In the list marker code, the members it relies on still have opaque one- or two-letter names: the base style box `aj`, the layout height `y`, the style factory `BoxFactory.c`, and a list-level property misleadingly called `IsParagraph`. The markers should read clearly and match the names the rest of the box and layout code now uses, with bullets and numbering rendering exactly as before.

ListMarker builds the marker for an OrderedList entry. It passes the list's root style to its base, gets a TextStyle2 from BoxFactory.c and right-aligns it, then switches on the list's level. That level is exposed as `IsParagraph`, which sounds like a boolean but is switched over `Level` values such as `Level0`. For symbol markers it clones the style with a Wingdings font at two thirds of the list font size, aligns it to the bottom, and sets `y` to the font height minus a fifth of the marker font height. Otherwise `aj` simply takes the style.

I am renaming in step with the shared types: `aj` becomes `RootBox`, `y` becomes `LayoutHeight`, `c` becomes `CreateStyle`, and `IsParagraph` becomes `ListStyle`. RuleBox and ObjectElement go through the same renames, so this file has to follow or it won't compile. Behaviour must not change. `Entry.q` keeps its name, as it does in RuleBox. A rendering test should check that each list level still gives the same marker text, font, alignment and height.